The AI behaviour tasks that find and aim at enemies use local variable names that describe how a value was fetched, not what it is. Examples are componentInParent, entityWithActor, a bare transform, and minVisibilityPointFor. That makes it hard to tell whose view controller, entity or transform is meant. Readers want names that say the role, such as owner or target, with no change in behaviour.

In the target-seeking OnUpdate, I get the view controller from this._transform's parents and call it componentInParent. I look up the owner's server entity through GetEntityWithActor(entity.ownerId.Value) and call it entityWithActor. Inside the enemy loop the target's transform is just "transform", which also shadows the usual Component member name. None of these names say that one value belongs to the acting entity's owner and another to the enemy being aimed at. The comment above the lookup already explains that the owner's server entity is what TeamUtils.IsEnemy compares against, so I want the name to say the same thing. I'll rename them to viewController, ownerServerEntity and targetTransform. I'll keep the logic the same: clear the list, resolve targets within seekRadius, take the first enemy, set aim point 0, store the transform, and return Success.

The same naming problem exists in the aim-point resolver and the visibility check, where componentInParent, and in the resolver entity, refer to the target, not the agent. So I'll rename those together to targetViewController, targetEntity and visibilityPivot, keeping this file consistent with them. This is purely a rename, so nothing new needs testing. Existing behaviour-tree tests should still pass, and the code should compile with no leftover references to the old names.